The generated folder-edit controller still refers to enum members that the shared data contracts have renamed. It uses the old all-caps owner type for a new folder's default owner and the old all-caps default perspective, so it no longer matches the current enums. Generated controllers in other modules are being moved to the same names. This one needs the same treatment so the library compiles consistently. New folders should still default to a user-owned owner, and the default perspective should still resolve to page 77000002 and package common.77000002.

Right now the controller does two things with old enum names. When a new folder's owner has no OwnerType, it sets OwnerTypeDataContract.PERSON. When building a FolderEditModel on create, it falls back to FolderEditPerspectiveEnum.DEFAULT if _currentPerspective is unset. GetPageId and GetPackageId compare CurrentPerspective against that same DEFAULT to return "77000002" and "common.77000002". The sibling controllers now use OwnerTypeDataContract.User/Company and a Default perspective member, so the all-caps names here are out of step and probably no longer compile against the updated contracts.

I'm switching PERSON to User and DEFAULT to Default. PERSON means a folder owned by an individual, and User is the matching member in the updated contract. The import/export controller pairs User with the creator-code check for personal folders, which supports this. I'm not keeping aliases or renaming the contract back. The surrounding controllers already moved, and two spellings would let the generated code drift again. The fallback and the two page/package comparisons have to change together. If they don't, a model built with the fallback would silently get a null page id.

Beyond the member names, other consumers of FolderEditPerspectiveEnum and OwnerTypeDataContract across the project still need a look for leftover old names. A test should check three things: a created model with no perspective reports Default; GetPageId and GetPackageId return 77000002 and common.77000002 for it; and a new folder with an unset owner type ends up as User.